In the PowerPoint table-slide generation code, two local variable names misdescribe what they hold. `rowSpan` actually holds the number of columns, taken from the count of cells in the first table row. `rowHeight` actually holds the template table's original total height, not a per-row height. Comments are the only thing that explains this today, which makes the overflow logic easy to misread. Rename both so the code reads correctly on its own. Behaviour must not change.

Today the method counts the `td` elements in the first `tr` of the data table and stores that count in `rowSpan`. It uses the count to size the `headers` array and passes it to `InitializeTableSlide` as the column count. It also receives an out value named `rowHeight`, which the comment admits is the template table's original height. The overflow check `hasHeight && tab.Height > rowHeight` compares the growing table's total height against that original height. So both names mislead: one is a column count and the other is a total height. I will rename them to `colAmount` and `origHeight`. Once the new names say this, the comment excusing `rowHeight` can go. I'll keep the comment about the first row setting both the header count and the column count, because it still explains where the value comes from.

This is a pure rename, so every use must move together. That covers the array size, the first `InitializeTableSlide` call inside the slide loop, the overflow comparison, and the second `InitializeTableSlide` call that builds the continuation slide and re-assigns the out variable. I should search the rest of the method for any other use of the old names that the compiler might not flag, for example inside a string or a debug log. There is no new behaviour to test. Existing output should come out identical, including the case where a single oversized first row is still kept on its slide.